The dungeon-clear test does not clear the dungeon the way a player does. It destroys the enemy objects outright, so it never checks that killing foes, letting their death play out and having them vanish is what ends the dungeon and awards the card. It also checks the card name before the card has had time to appear. The test should kill foes through real damage, confirm the dungeon stays up until they are gone, and then check the reward. The quest-board cases should keep only rows that hold.

Right now the clear test destroys each foe with Object.Destroy, waits 30 frames, and then expects the dungeonmanager to be gone, card 4 to be in the player's ownedcard, and the c_name text to read "-スナサソリのカード-". That skips the death path entirely: damage, the die clip, and the moment the body shrinks away. It also reads the card name right after the manager disappears, while the card is probably still fading in. Foes are spawned with the viewcheck behaviour. I want them on hae, which is probably the enemy component that plays die clips and responds to Disappear. I should confirm that in FieldScene.Enemy and in hae itself.

The new flow looks up the player once and deals each foe 1000 damage with the player as attacker, well above their 20 + 4 * 13 hp. After one frame the dungeonmanager must still exist, because a kill alone should not end the dungeon. Then I send Disappear to each foe, as their die clip would at its end, wait 60 frames, and assert the manager is gone and card 4 is owned. After another 30 frames for the fade and the name, I check c_name and that Host.Errors is empty. Sending Disappear directly keeps the test independent of clip length. Waiting for real animation would be slow and fragile.

On the board theory, the case with kind 0, progress 0, 1 row and "ウサギ退治" probably does not hold with the current unlock table, or it repeats the hunt case. Before I drop it I need to check the table. The other three rows stay as they are.